When a shell script sink receives a field of type image/jpeg, the image is written to a temporary .jpg file whose path is passed to the script. Two kinds of files build up in the temp folder. Every such run leaves an empty .tmp file behind. The .jpg files also stay when the run fails partway, for example on a later unknown placeholder, a field save error, bad base64 or a process error. After a run, whether it succeeds or fails, no temporary file it created should remain. This matters for long-running installations that handle many scans.

Right now the shell execution path handles an image/jpeg field in several steps. It decodes the base64 value and calls Path.GetTempFileName. It turns the returned name into a .jpg path by replacing ".tmp" and writes the bytes there. It then substitutes that path into the script and remembers it in base64imagesToDelete. Once the process has finished and feedback has been sent, a loop deletes the remembered paths, and only then does the method return result.Success.

That arrangement has two faults. First, GetTempFileName does more than produce a name. It creates an empty file under the .tmp name. That file is never touched again and never deleted, because only the .jpg path goes into the list. Every image run therefore leaves one empty .tmp behind. Second, the cleanup loop only runs if nothing throws before it. Several things can throw after an image has been written. A later placeholder may match no field, which raises ArgumentException. A field may carry a SaveError that is rethrown. A later image value may not be valid base64. SingleOrDefault may find two fields that differ only in case. SplitArgs may yield no tokens, so ElementAt(0) throws. Blocking on Command.Run(...).Result may throw. In every one of these cases, the .jpg files already written are left on disk.

For the .tmp file, I want to keep the unique name that GetTempFileName reserves rather than inventing my own random name. So I move the empty .tmp file onto the .jpg path with overwrite enabled, and then write the bytes into it. That leaves exactly one file per image, and that file is already in the delete list. I could instead delete the .tmp file right away, or put both paths into the list. Moving is simpler because only one path needs tracking, and the reserved name carries over to the file we actually use. Overwrite matters in case a stale .jpg with the same stem is already there. The name is still derived with Replace(".tmp", ".jpg") over the whole path, as it is today. I leave that as it is.

For the failure paths, I wrap everything from the placeholder loop through the return of result.Success in try/finally. The deletion loop moves into the finally block. The return stays inside the try, so the caller still gets the exit status, and cleanup happens on every exit. That includes the early throws during substitution, which until now skipped cleanup. The list is declared before the try, so whatever was created before a failure gets deleted. I considered a catch-and-rethrow instead, but finally covers both the normal and the exceptional path without duplicating the loop. It also keeps the existing exception types visible to callers. The deletion must still come after the process exits, because the script reads the files. The blocking Result call guarantees that ordering.

The rest of the behaviour stays as it is: feedback types and codes, the logging of standard error, and which fields get substituted. The other sink paths, such as ExecutePowershell, probably deserve a look for the same temp-file pattern. This pass only deals with the shell path.

A test should run a script that echoes the image path. It should then assert that the .jpg no longer exists, and also that the matching .tmp name, found by changing the extension back, does not exist. Ideally a second test sends an image field followed by a field that makes the run fail, and checks that no temp image file remains afterwards.